When a scanned shipment has no packages (ppATNPackages is empty or null), this fragment's setup throws while reading the first package's weight unit. The exception is caught, but everything after that point in the block is skipped. The shipment weight, the scanned package count and the save back to process data never happen. The screen should still fill in with an empty shipment weight and the other fields as usual, so that an empty or missing package list does not leave the view half-populated.

Right now weightDimension is built by indexing ppATNPackages[0] directly. If the list is empty, that throws. If it is null, it also throws. The catch block handles the exception, but everything after it is skipped. That includes mShipmentWeight.Text, mNumberScannedPackages.Text and the later TakeAction.SetProcessData call. The shipment weight line has the same problem. It checks for null on the list, but then tests ppATNPackages[0] != null, which still throws on an empty list. Further down, the Select that clears each package's Barcode runs on the list with no null check at all.

The fix is to stop indexing and read the first element in a way that tolerates both cases. I'll use ppATNPackages?.FirstOrDefault() for the unit and fall back to string.Empty when there is no first package. The weight line's first-element test becomes FirstOrDefault() != null. Its outer null check stays, so a null list still gives an empty string. An empty list gives a summed weight of 0 with no unit text. The Barcode-clearing Select becomes null-conditional, so allPackagesDetails is null instead of throwing. That only matters if something later reads it, which is probably worth a look. A separate length check before indexing would also work, but FirstOrDefault keeps each line a single expression. It also covers a list whose first entry is itself null.

I'm keeping the existing behaviour of summing weights with the first package's unit. I update the comment to say the unit is empty when there are no packages. A test should cover three cases. A null list should give an empty weight and still reach SetProcessData. An empty list should give "0 " with no unit. A normal list should still give, for example, "4 KG".